Loading a waveform through SetWaveformXml gives no timing information, so when it is slow nobody can tell whether the DAQ download and compile or the waveform registration is to blame. With performance timers turned on, this call and its download-and-compile step should be timed separately.

SetWaveformXml calls _pulser.DownloadAndCompileDaqProgramXml and then AddWaveform, with no timing around either. Elsewhere the class already keeps _performanceTimers, a _performanceTimersEnabled switch and the PerformanceTimer.Start/Stop calls keyed by name. Putting Start/Stop pairs inline would repeat the enabled check, the lock on _performanceTimers and a try/finally at every site. I would rather add a small generic helper that takes a PerformanceTimerType and a Func<T>, uses type.ToString() as the timer key, and returns the operation's result. That way the outer SetWaveformXml timer and the nested DownloadAndCompileDAQ timer each take one line. The download call probably returns a value; if it is void instead, it needs a Func-compatible wrapper or an Action overload, and I still need to check that. Both enum members also need to exist.

For edge cases: when timers are off, the helper should just run the operation. The Stop call sits in finally so an exception still closes the timer. Start and Stop are locked because calls may be concurrent. A test should cover three things: with timers enabled, both named timers are recorded; with timers disabled, nothing is recorded; and an exception still stops the timer and propagates.